The console printout counts lit action pips and shown pip slots with its own inline expressions, while the test helpers carry a separate copy of the same counting. Both should read these counts from the scene the same way, so the two cannot drift apart.

Today the pip counts are computed in two places. The Play helper class has extension methods Filled and Slots over Scene, which count enabled entries in actions.apFilled and actions.apBackground. Program's board printout repeats those same Count(p => p.enabled) expressions inline when it writes the turn label and "actions: X of Y pips". If what counts as a lit pip changes, one copy could be updated and the other missed.

I'll make Filled and Slots instance methods on Scene itself, next to Tinted and ShipAt, because the scene already owns the actions reference. Scene needs System.Linq for Count. Then I'll drop the extension versions from Play. Existing calls like scene.Filled() should still resolve to the instance methods, but the callers still need a look. Program's printout should switch to scene.Filled() and scene.Slots(). A test should confirm that the printed "X of Y pips" line still matches the enabled pip counts.